Many forms and reports, among them RMLabeleReport13x5BA, are wrapped in an explicit Global.BelneRio namespace, while other code expects these classes at the project's root namespace. That mismatch breaks or muddles type resolution and references. Every class should sit at the project's default root namespace.

Right now RMLabeleReport13x5BA, a DevExpress XtraReports label report, is declared inside Namespace Global.BelneRio. The Global prefix pins it to an absolute BelneRio namespace and ignores the project's root namespace. The same wrapper appears on many other forms and reports, such as CRMTipoviVrste, VirmaniForm, GKElektroKUFKIF and both partial KalkulacijeForm files. One import also names BelneRio.CloudGK, which suggests the project's generated types and service references no longer live under BelneRio. The real fix is to drop the wrapper so each class falls back to the root namespace, instead of patching every reference to point at BelneRio.

In this file that means deleting only the Namespace and End Namespace lines. The constructor and body stay untouched. Partial classes need care: the designer halves of VirmaniForm, ReversiForm, KalkulacijeForm and the rest probably need the same treatment, or their pieces will split into two types. The Imports BelneRio.CloudGK line has to become LineWin.CloudGK. Any fully qualified BelneRio.X references elsewhere, in XML docs or report definitions, still need a look. The check is a clean build, plus opening this report and a designer-backed form at runtime.